The halo list item class keeps its halo configuration in a private field named `m_MyHalos`. The name is plural and reads like a collection of owned halos, but the field holds one `StaticData.ProduceItemConf` for the single halo this item shows. That misleads anyone reading the selection, build-button and build-box code. The field should get a name that matches what it holds and lines up with the public `Conf` property that exposes it. Runtime behaviour must not change.

Today `InitItem` stores the passed-in conf in `m_MyHalos`, and the public `Conf` getter returns it. The selection method compares `m_MyHalos.ItemId` against `targetId` and uses `m_MyHalos.GoodsLevel <= 3` to decide whether the build button appears. `OnClickBuild` passes `m_MyHalos` to `m_TryOnHaloView.OpenBuildBox`. Every one of these treats the field as one halo's configuration. The plural "MyHalos" suggests a list, and "My" suggests the player owns it, which the code does not establish. That mismatch is the whole problem.

I'm renaming it to `m_Conf` so the field matches the `Conf` property that wraps it. I prefer that over a halo-specific name like `m_HaloConf` because the property is already called `Conf` and other code probably reads it by that name. Keeping the backing field in step with the property is the least surprising choice. I'm not renaming the property, because callers elsewhere may depend on `Conf`.

The field is private, so every reference sits inside this class: the property getter, the selection check, `InitItem`, and `OnClickBuild`. I'll rename all of them together and change nothing else. The null check in the selection method stays as it is, so an item that has not been initialised still falls through to the unselected layout. No new test is needed. What matters is that the class still compiles, and that selection, build-button visibility and the build box opening with the right conf all behave exactly as before.